The camera model class exposes a public read-only flag reporting whether its session is open. It is used only by the tests and leaks internal state. We want it gone from the public surface, with the tests still proving the session really closes.

The model keeps a private sessionOpened field and offers it through the IsSessionOpened getter. As far as I know, the only callers are two asserts in the camera tests: the open test checks it is true, and the close test checks it is false after the session closes. Dropping the getter keeps the model's surface limited to what real callers need. The field itself stays because the model probably still uses it internally, so that needs a look before anything else is touched.

The open test loses nothing important. It still checks a nonzero ModelID, the matching class name, and a non-empty FirmVersion, and those reads would fail without a live session. For the close test I'd rather check behaviour than add another accessor. After closing, I ask controller.actionPerformedSync to "getproperty" PropID_Tv and expect EDS_ERR_SESSION_NOT_OPEN. That proves through the normal command path that the SDK refuses work once the session is gone.